In the pressure module, the frame-parsing helpers store a result in a local variable and then return that variable on the next line. This adds noise to code that is already hard to follow. The helpers should return their results directly, with behaviour left exactly as it is.

The payload extractor finds the "10 02" and "10 03" markers. It removes 11 characters at the end marker and removes everything up to beginFlag + 6 at the start. It trims the rest, puts it in a local called output, and returns it. GetReverseData converts the hex string to bytes, decodes those bytes as ASCII, and converts the ASCII text back to bytes with StrToToHexByte. It puts that result in output1 before returning it. The sibling helper in the other pressure class does the same thing with a local called result. None of these locals is used again, so returning the expression directly is a pure refactor.

I'm not touching the index arithmetic or the -1 case when a marker is missing. That keeps the behaviour identical, and changing it belongs in a separate task. Existing tests that feed a known frame and check the extracted payload string and the doubly converted bytes should still pass unchanged.